Signing in does not count as activity. A successful password check leaves the user's last-visit time unchanged, so someone who logs in regularly but whose stored last visit is old can still be deleted by the inactive-account cleanup. A successful sign-in should record the current time as the user's last visit, both in the database and in cached user objects, so active users are kept.

Today `ValidateUser` only runs a select and returns whether a row matched. It never touches `user_lastVisit`, so `CleanInactiveUserAccount` judges users by a timestamp that sign-ins never refresh. I'll have `ValidateUser` close the reader on a match and run an update that sets `user_lastVisit` to now for that user name. Closing the reader first matters because it is probably still holding the connection. The view action also reads the user from `UserData`, which looks like a cache. Those cached objects would keep the old date, so each successful-login path also sets `LastVisit` on the cached user. The view path does not null-check the result of `GetUserByName`, and that still needs a look.

The test should show the effect. Its current "用户0" user is recent anyway, so it proves nothing. I'll insert users dated 40 and 60 days back and validate "用户40". I'll do that after `UpdateUser(user)`, because that object still holds the old `LastVisit` and saving it would probably write the old date back. After cleanup, "用户40" and admin must remain and "用户60" must be gone.